Three small rendering and animation faults need fixing. First, a colour like "RGBA(1, 1, 1, 255)" should be read as 0–255 channels (a near-black #010101), because an alpha of 255 can only mean that form, even when the other channels are 0 or 1. Second, if a finished tween's end callback throws, the other running tweens should keep going, not stall or be dropped. Third, a badge image that has no art and shows its text fallback as a circle should stay round while it flashes on and off.

Valor.Cor accepts both the 0–1 float form and the 0–255 integer form of RGBA. When every channel is 0 or 1, the parser probably treats the value as normalized, so "RGBA(1, 1, 1, 255)" comes out wrong. I want alpha to decide: a 255 alpha forces the 0–255 reading. Integer-looking 0–1 values such as "RGBA(1, 0, 0, 1)", which a club colour elsewhere relies on to give red, must still read as normalized. The existing cases for "RGBA(1.000, 0.410, …)" and "RGBA(255, 0, 128, 255)", plus named colours like "verde", have to keep passing. I'm adding the ambiguous 255-alpha case next to them.

In Animacao.Atualizar, a tween that reaches its end runs its completion callback. If that callback throws, the exception probably leaves the tween list half-updated, and the other tweens are skipped or lost. The fix I prefer is to take the finished tween out of the list before calling its end action. That way a throw can't leave it behind, and it can't disturb the loop over the others. The test starts a zero-length tween whose end throws and then a 10-second one. It advances Time.unscaledTime by 0.1 and calls Atualizar. It then asserts Ocupado is still true. Limpar runs in a finally block so that state doesn't leak into other tests. I'm folding this into the existing curve test and renaming it to match.

Desenho.Piscar toggles the "flash" style on an element. For an image whose badge art is missing, the fallback text is drawn as a circle, with radius equal to half the size. Re-applying the style while flashing probably restores the declared radius of 0 and squares the badge off. Piscar has to keep the fallback rounding in both states. The test draws a 40×40 badge with radius 0 and a flash opacity, toggles the flash on and off, and checks all four corner radii are 20 each time.

These tests pin the intended behaviour. Another test file in the same change covers the club-colour case end to end and the new skin placement, so those need to stay consistent as well.